In the function-button area, the number of buttons placed on a page is more than actually fits. In horizontal docking, the buttons overflow the width because their margins on both sides are not counted, and no room is left for the "more" button. In vertical docking, they run under the bottom strip that holds the "more" button. All buttons, including "more", should be fully visible in both orientations.

The layout code works out btnWidth, then num, and num caps the configured page size fun_amount. For Top or Bottom docking, btnWidth is the width divided by 13 less frame_spacing. num then divides the width by btnWidth plus one frame_spacing. But each button gets a frame_spacing margin on both sides, so a slot really costs btnWidth plus two spacings. Also, every slot is handed out and none is kept for the "more" button. For the other docks, num is the full height divided by btnHeight plus spacing. That ignores the 100-pixel bottom panel where "more" sits, so the last buttons land behind it.

I fix this only in the num calculation and leave the button sizing alone, so existing visuals don't shift. Horizontally I divide by btnWidth plus twice frame_spacing and subtract one slot for "more". Vertically I subtract 100 from the height before dividing. Either step can go negative on a tiny or collapsed panel, and a negative count would break the later cap against fun_amount, so I clamp both with Math.Max(0, …). I also need to refresh the comments, since the old worked examples no longer hold.

Tests should cover a typical width and height, and a panel shorter than 100 or very narrow, which should give zero.